The SerialKillerMurder class uses meaningless local names in its constructor and its pin-spawning methods: a loop counter called `l` that is easy to misread as `1`, single-letter assignment variables `a`, and `num`/`num2` for what are really a random pick index and a one-based evidence location index. This makes the evidence-site logic hard to follow and review, especially the comparison that marks the correct site. I want these locals renamed to descriptive names so the intent is obvious, with no change at all to behaviour, ordering, or randomness.

Today the constructor loops over `data.EvidenceLocationIds` with a counter `l`, adding one `false` to `LocationsChecked` per entry. In `SpawnEvidencePins` the same `l` indexes `LocationsChecked` to skip sites already checked. `num2 = l + 1` becomes the location number passed to `SerialKillerEvidenceAssignment` and compared against `data.RightLocationIndex`. The shuffle loop then picks `num` via `UnityEngine.Random.Range(0, assignments.Count)` and removes that entry. The murder-pin method names its single assignment `a`. None of these names say what the values mean. The `l` versus `1` ambiguity is the worst of them, because the next line literally adds 1.

I'll rename the counter to `i`, `num2` to `locationIndex`, `num` to `randomIndex`, and each `a` to `assignment`. Using `locationIndex` makes the off-by-one explicit: the list position is zero-based, and the value handed to the assignment and compared with `RightLocationIndex` is `i + 1`. I'm not folding `i + 1` into the call. Naming it once keeps the constructor argument and the comparison visibly identical. I'm also not restructuring the shuffle, for example into a Fisher–Yates pass, because that would change how the random sequence is consumed. This is meant to be a pure rename.

Scoping needs a quick check. The two `assignment` locals in `SpawnEvidencePins` sit in sibling blocks, the `for` body and the `while` body. That's legal in C#, just as the old pair of `a` locals was, and neither clashes with the outer `assignments` list. All the names are method-local, so nothing outside the file is affected. No test should change outcome. Any existing coverage of which location is flagged right, and of skipping checked sites, should pass untouched.